In FormInicial, when a store has no NF-e on record yet for the chosen series and model, typing a first note number and confirming it with F12 does nothing. No row is written and no message appears. It should accept an unused number, record it as used with status "Q", and confirm that the note number was initialized.

Right now the outcome of the VerificaNfe query is read through `_oAdo.GenericReadSql(dtLista, _oComando, "NFE")`, and everything inside that If only runs when the call returns True. The new comment records that this read returns False when it finds no row, so the empty-table case never reaches the branch that sets `_bPodeIncluir`. The AtuNfe write and the message are then skipped. The existing comment that says "if the read fails nothing is written" treats "no rows" the same as a real failure. That is wrong for the first note of a series. I'll widen the condition to `GenericReadSql(...) OrElse dtLista.Rows.Count = 0`. The inner `Rows.Count > 0` split already handles both paths, so that seems the smallest change. Telling a real read error apart from an empty result still needs a look at GenericReadSql: if a failed read also leaves dtLista empty, it could now count as "not on record".

A test should delete the series' rows and start from FormInicial with series "7" and model "55". It selects NotaTextBox, types 125 and presses F12. It should then answer "Número de Nota Inicializada!" and check that TB_NFE holds STS_NFE "Q" for that number.